The SaldeoSMART bank-statement and document import code is hard to read and maintain. It has misspelled identifiers (for example the cash-register variable and the new-report counter parameter). It has throwaway temporaries whose only job is to be passed on once, a flag whose name does not say what it tracks, and an unused amount string. It also casts values and calls ToString on things that are already the right type. I want this code tidied so it reads cleanly. Import results, trace messages and error texts must stay exactly as they are.

The import loop looks up a cash register (EwidencjaSP) that matches the statement's account and is not blocked. It gets or creates an open RaportESP through Ustal_raport and then builds a WplataRaport or WyplataRaport for each operation. It may replace the payer with a contractor matched in SaldeoSMART, sets currency rates, applies a payment matrix, and settles against matching payments. The logic is fine, but the code is noisy. The register variable is spelled ewidenvcjaSP everywhere. The counter parameter in Ustal_raport is il_nowyh_rap while the caller passes il_nowych_rap. The flag kontrakt_inny actually records that the contractor was found by its Kod rather than its NIP. The string kwota is computed and never read.

Several lines exist only to create a temporary. A Row variable holds the payment, the new report and the settlement just before AddRow. A local holds KM.RaportyESP just to call CreateView. Another local holds Sek * 3 just to pass it to Czekaj. I plan to pass these expressions straight through. The implicit conversion to Row still happens at the call, so AddRow receives the same object. The cast to IPodmiotKasowy around UstalKontrahenta should be redundant too. I still need to confirm that its return type converts to what Podmiot expects, or the code will not compile.

I am renaming rather than adding new abstractions. Renaming keeps the change mechanical and reviewable, and the sibling files are getting the same treatment. One of them drops ToString on a string-typed error message and compares the enum status directly. Another drops temporaries and unused XmlWriterSettings. kontrakt_inny becomes ustalony_wg_kodu to match p.Ustalony_wg_kod, and it stays set and read at the same two points. The il_nowych_rap parameter keeps its ref semantics, so the count of new reports still reaches the caller.

The riskier edits are the dropped ToString calls. MATRIX_SYMBOL, dokumenty.STATUS, dokumenty.ERROR_MESSAGE, fv.STATUS and fv.ERROR_MESSAGE are probably plain strings in the generated response classes, and I need to check that. If any STATUS were an enum, as apiResponseStatus is in the bank-statement response, then Equals("ERROR") would silently become false. That would break the error path, so it has to be verified. For MATRIX_SYMBOL, a null value used to throw inside the try block. Without ToString the null reaches string.IsNullOrEmpty and is treated as missing, which is a benign difference.

Nothing outside this file should need edits for the renames, since they are all local variables or a private method's parameter. The companion cleanups in the other importer classes are independent. They touch the same patterns but share no names with these.

A test should pin down behaviour, not structure. It should import a bank statement into an unblocked register and check that exactly one report is created and the new-report count increments. It should check that payments and settlements are added to KM.Zaplaty and KM.RozliczeniaSP. When a contractor is resolved by Kod, the "kontrahent ustalony wg pola Kod" trace must still appear and dokpar.Wprowadzony must become false. A foreign-currency operation on a PLN register must still get KwotaRaportu from CURRENCY_RATE. A document and invoice response with STATUS "ERROR" must still return and report ERROR_MESSAGE. An operation with an empty or missing matrix symbol must not apply a matrix.